Ammo misbehaves in two situations. A shot that hits a wall or floor placed directly at the scene root, or only one level deep, does not stop on it the way it stops on obstacles nested deeper in the hierarchy. And when a shot enters a skinned target made of several body-part colliders, it sticks to whichever part the loop happens to end on rather than the part it actually reaches first. Shots should stop cleanly on shallow root-level obstacles, and skinned hits should land on the nearest body part along the flight. This keeps level geometry and hit effects believable.

The flight check casts a ray one frame long from _lastPosition along transform.forward. It then reads hit.transform.parent.parent.gameObject in several places: to skip the shooter's own hierarchy, to test the obstacle layer, to compare the second ray's layer, to collect skinned colliders, and to pick the particle target. Each of those reads assumes every collider sits at least two levels deep. For a wall placed at the scene root, hit.transform.parent is null, so the very first condition throws. The same happens one level deep, where parent.parent is null. The shot never registers the obstacle.

I want one small helper that returns the grandparent when it exists. Otherwise it falls back to the highest object above the collider, or to the collider itself. A root wall then counts as its own "grandparent", and its layer drives the obstacle test, which is what a level designer expects. Every place that walks parent.parent on a hit transform should go through this helper, so the six reads stay consistent. Patching only the first condition would just move the exception to the next line. I leave the ammo's own transform.parent.parent alone, because this task concerns what the shot hits.

The skinned branch has a separate bug. dot starts at 0. tempDot is Vector3.Dot(Vector3.forward, transform.localPosition), which uses the ammo's own local position and is the same for every collider in the loop. dot is also never assigned inside the loop. So either no collider passes the test, or every one does and the last in GetComponentsInChildren order wins. Neither case measures which body part the flight meets first.

The fix is a plain nearest-hit search. Start dot at float.MaxValue. Measure each candidate as the projection of hitFromBody.point minus _lastPosition onto transform.forward, which is the distance travelled along the flight. Store it whenever it is smaller. I could compare hitFromBody.distance instead, since every ray here starts at _lastPosition. The projection keeps the existing "dot" shape and gives the same ordering, so either works. I also sharpen the comment so it says the branch looks for the body part the flight meets first.

Edge cases are worth keeping in mind. A collider at exactly one level deep resolves to its parent, so two siblings under one root object still share an identity for the shooter-skip and layer checks. In a skinned target, a part may sit deeper than the others. Grandparent of the hit still resolves through the helper, and GetComponentsInChildren collects nested parts too, so a child collider placed just behind its parent part is a real candidate. With the nearest-hit logic it must lose to the nearer one. If no collider in the loop hits, the defaults stay as they are, which matches today's handling.

Tests should pin down two things. First, an arrow fired at a box-collider wall at the scene root on the obstacle layer should stop just short of the wall instead of erroring or flying through. Second, a skinned target whose near part sits at child index 1, with a slightly farther collider nested beneath it, should leave the arrow parented to the near part. The arrow's height should also show it stopped at the near surface.